Work day records lose their link to the work day they belong to. When a work day is converted or copied in these two places, its related work day reference ends up pointing to itself instead of the real related day. Linked records then cannot be found or grouped correctly. The original relationship must be kept.

In both object initializers, RelatedWorkDayGuid is filled from GuidUtils.GetAsGuid(workDay.WorkDayGuid). That is the record's own identifier, so every converted record claims to be related to itself, and the true relation, held in workDay.RelatedWorkDayGuid, is dropped. This is probably a copy-paste slip next to the line that sets the own guid.

In the first spot I read workDay.RelatedWorkDayGuid through the same GuidUtils.GetAsGuid conversion, since the source probably stores it in the same form as WorkDayGuid. The second spot already has a wdd object in scope that carries a RelatedWorkDayGuid, so I take that value directly rather than converting again. I still need to check that wdd's value is already the right type and is filled in before this point. Records with no relation should come through as empty or null, not as their own guid, and GetAsGuid's handling of empty input needs a look. A test should convert a day whose related guid differs from its own guid and assert the result carries the related one, in both paths.